The free-mode generation test re-derives its expectations from the same percentage and rounding formulas the generator uses, across every size from 2 to 9. If the generator's formula is wrong, the test copies the mistake and still passes. It also checks things outside its purpose. The test should state plain, concrete expected counts for one representative board, so a reader can check them by hand.

Right now GeneratedFreeLevelsKeepTheirCountsAndNeverMoveOnADisabledCell loops over sizes 2 to 9. For each size it asserts the diagonal count as count * 25 / 100, the disabled count as count * 20 / 100, and the moves count as (int)(size * 4f / 9 + 1.25f). It also checks the "FM NxN" name and that showMadeMoves is false. Those expressions are the implementation restated, so the test can only confirm the code agrees with itself. The name and showMadeMoves checks are not about counts or disabled cells at all.

I'll generate one 5x5 level and assert literal numbers. On 25 cells that gives 6 diagonal, 5 disabled and 3 distinct moves. I worked these out by hand from the current rules, so they pin the behaviour instead of mirroring it. The structural checks still matter and stay. Disabled cells must not overlap diagonals, no move may land on a disabled cell, and every point must fall within 0..4 on both axes. A single size loses coverage of rounding at the edge sizes. I accept that for a readable expectation, though the very small boards may deserve their own case later.